The probe and stress diagnostics take their log file path as a parameter named `pf`. The name says nothing about what the value is, and a reader has to trace the calls to learn that it is the output file. Across the project, other terse names like this are being replaced with descriptive ones. These two routines should follow suit so their intent is plain. Behaviour must not change: the same file gets truncated, appended to and overwritten at the same points.

`RunProbe` and `RunStress` each take a string `pf` and use it only as a file path. `RunProbe` builds a `log` lambda that appends a line to it and swallows any error. It opens with a `WriteAllText` that truncates the previous run's log and writes a start marker. `RunStress` also truncates at the start. Every fifth iteration it overwrites the file with a single heartbeat line. When all iterations survive it appends a done line, and when an outer managed exception is caught it appends that instead. The name `pf` hides all of this. I'm renaming it to `outPath`, which states what it is and fits the other renames going on in parallel, such as `dev` for the PCI device loop, `slave` for the SMBus address, and `info`, `modules`, `page` and `mhz` in the form code.

I'll do a plain rename rather than reworking the logging, for example by giving `RunStress` its own `log` helper like `RunProbe` has. A helper would blur a real difference: the heartbeat deliberately uses `WriteAllText` so the file holds only the latest progress line, while the final lines append after it. Keeping each call as it is preserves that write, overwrite and append order exactly, and those writes are what tell where a native crash happened.

Because the old name is a parameter, the rename stays inside these methods. Callers pass the path by position, so probably nothing outside needs to change, but I'll check that no caller uses a named argument `pf:`. I also need to catch every use, including the closure inside `log` and the appends in the catch block. No new test is needed. A build plus one probe run and one stress run, each producing the same log contents as before, is enough to confirm nothing changed.